The old-script tests keep their own private copies of the scene-building helpers that create named game objects and attach components. The same helpers already exist in the shared scene setup class. Keeping two versions means they can drift apart in their parameters and behaviour, and a fix to one is easy to miss in the other. The tests should build their objects with the same helpers the game scenes use, so there is one source of truth. The tests must still check exactly what they check today, spawn-height case included.

The test class currently defines its own Make(name, active, y) and Add<T>(name). Make creates a GameObject, places it at (0, y, 0) and sets it active or inactive. The Scenes class already has Make(name, parent, active) and Add<T>(name, parent), but both are private static, so the tests cannot reach them. I'll make those two internal and have the test file pull them in with a using static Scenes directive. Then I can delete the local copies. I'm not making them public because the tests only need assembly-level access, and internal keeps Scenes' surface small. I still need to confirm the tests compile in the same assembly as Scenes, or get InternalsVisibleTo, for internal to work.

The signatures differ, so each call site needs adjusting. The panels built inactive used Make("HudPanel", false). With the shared helper the second positional argument is the parent, so that becomes Make("HudPanel", null, false). A named active: argument would also work, but I'll pass null explicitly to keep the calls matching how Scenes uses the helper. Calls that only pass a name, like the BlueObstacleForRandom and GreenObstacleForRandom markers, need no change.

The shared helper has no y parameter. The spawner test placed the RandomObstacleGenerator at y = 10 through it. Adding a position parameter to Scenes.Make just for one test would widen a helper that the scenes never need that way. So instead I'll create the spawner with Add<RandomObstacleGenerator>("Spawner") and then set transform.position to (0, 10, 0) and spawnFreqInSecs to 1 on the result. The shared Make also sets transform.parent from a null parent, which should leave a root object, so positions behave as before. The existing assertions stay as they are: clones are empty after 1.9 seconds, the panels start inactive, and the audio sources are wired. They are the check that nothing shifted, especially the spawner's height and the inactive panels.